The member query form in the WinForms client returns wrong results in three ways. When a card is swiped, the search box gets the card's ID even when the keyword field is set to member card number. In the other swipe path, the ID is paired with the card number field instead of the card serial field. Filtering by points amount ignores the comparison operator the user chose. Extra condition values that arrive already wrapped in quotes match nothing. Each of these should filter on the intended field, operator and values.

In the card-reader branch, the keyword combo is set to "b.MemberCardNo" but `txtKeyWord` is filled from `XFCardFactory.Instance.CardID`. The card number lives in `CardNO`, so that branch should use it. In the other branch, where only `CardID` is checked and the reader beeps, the value really is the card's ID, so the combo should select "b.MemberCardSN" and keep `CardID`. Each branch then pairs a column with the value that belongs in it.

The integral filter builds `x.Integral{op}'{value}'` using `cbAmount.SelectedText`. On a ComboBox, `SelectedText` is the highlighted part of the edit text. It is usually empty, so the operator drops out and the SQL fragment is malformed. `cbAmount.Text` gives the operator the user actually picked.

For `MoreCondition`, values seem to arrive sometimes already quoted, for example a comma list like `'a','b'`. Running `EscapeSqlValue` on that doubles the quotes, and the literals then never match. I'll strip single quotes from the raw value before splitting on commas and escaping, in both the list (`in (...)`) path and the single-value path. I prefer this to changing whatever fills `MoreCondition`, because other callers probably depend on that format. The cost is that a value containing a real apostrophe loses it, which needs a look against real data.

Tests should cover both swipe paths, filling the right column and value. They should also check the integral clause for each operator, and quoted and unquoted single and comma-list conditions producing identical clauses.